Downloading a very large archive breaks when the record count times the record length exceeds the 32-bit integer range. The size check then sees a wrong value and the buffer is set up incorrectly. Such archives should be spooled to a temporary file as intended.

Right now the expected buffer size is computed as arcCount * arcLen, both ints, into an int. For big archives this product overflows silently. It then wraps to a negative or a much smaller value, so the check against 100000000 can be false for archives that really are huge. The code then tries new MemoryStream with a negative or wrong capacity, which probably throws, or it holds the data in memory when it should go to a temp file. The fix is to widen the multiplication itself: cast arcCount to long before multiplying and store the result in a long. Widening only the variable would not help, because the int multiply would already have overflowed.

The MemoryStream constructor takes an int capacity, so that branch needs an explicit cast back. That cast is fine because the branch only runs when bufferSize is at most 100000000. A test should cover a count and length whose product passes int.MaxValue and check that the temp-file path is taken. It should also check that a product just at 100000000 still uses memory.